The split/merge goods form no longer fits the shared libraries it is built on. The date picker, the goods-type tree, the grid toolbar buttons, the rights check, the goods data access and the grid helper calls it uses have moved or been renamed, so the form does not build or run against the current framework. It should work again exactly as it did before. It should open with the last month selected, respect the operator's rights, filter by type and name, show the row count and column sum, and re-select the goods row the user just edited.

Right now the form's constructor sets the date range through `StartDate` and `EndDate` on `dtp_日期`. It checks the two rights flags with `RightManage.Class_Right.IsHaveRight`, passing `Common.Class_操作员.strOperatorID` and two literal strings, and it loads the goods-type tree with `LoadTree`. `RefreshData` reads `intID` and `strNumber` off the selected `o_GoodsType`, queries goods with `db_Goods.GetList`, and restores grid layout with `dgvToolButton1.LoadSetting`. It totals a column with `Common.Class_Tools.SumColumn` and re-selects the edited row with `Common.Class_Tools.LocateRow`. The edit button fetches the goods object with the static `o_Goods.GetByID`. All of these names point at an older surface of the shared assemblies, and that is why the form no longer lines up with them.

The fix is to map each call onto the member that now does the same job and keep the form's behaviour as it is. The date picker exposes `_BeginDate` and `_EndDate`, and the tree is reloaded with `Refresh_Tree`. Type filtering uses `分类ID` and `分类编号`. The goods query becomes `SelectByCond`, layout restore becomes `Read_RegSetting`, and the export caption property on `dgvToolButton2` becomes `ExcelCaption`. The grid helpers move to `Frame.CommFun.GetSumFrom_Dgv` and `Frame.CommFun.SelectEditRow`, and the single-goods lookup goes through `Parameters.biz_Goods.Query_oByID`. That lookup matches what the split and merge handlers elsewhere in the module are being moved to call. I could keep thin wrappers under the old names, but that would leave two paths to the same data and hide which API the form really depends on. Calling the current members directly is simpler.

Rights need more care. The old call passed the operator ID explicitly. The new one asks the current operator's rights object, `Parameters.biz_Right.os_NowOperatorRights.HaveRight`, with a category of "业务权限" and a right name. The right names in this file are empty literals as written, so I can't compare them here. I still need to confirm that each flag still resolves to the same right, because `_IsHave_进价利润查看权` hides the cost columns in `dgv_票明细` and `_IsHave_商品资料` gates the goods-data edit button. The same goes for the sum helper. The old `SumColumn` took two string arguments after the grid and the new one takes one. I should check that the summed column is the same and that the result formats the same way in `txt_合计`.

A few paths have to keep their current shape. When `ds` is null the grid is cleared, the total is emptied and the saved column settings are still applied, so the layout matches the filled case. The type filter applies only when a non-root node with a tag is selected and its ID is above zero. After `SelectEditRow`, `_商品ID` is reset to 0 so a later refresh does not jump back to that row. The default range stays one month back from now. Span headers over the ticket grid depend on column order, so I won't touch the column set.

Other files in this module are being moved onto the same APIs. The split and merge handlers read `商品ID` and `库存数量` cells and build their date bounds from `_BeginDate` and `_EndDate`. I should probably search the project for any remaining callers of `LoadSetting`, `GetList` or `Class_Tools` in this form family, so nothing half-migrated is left.

For testing, I'll open the form and check that the date range defaults to the last month and the tree populates. Selecting a type node should narrow the grid, and the name filter should still work. The total line should show the row count and the correct column sum. I'll run with an operator who lacks each right and confirm the cost columns and the edit button are hidden. Finally, editing a row should leave it selected after the refresh, and a following refresh should not re-select it.